The install tests cover only one happy path: a package with a single file is installed, and the test checks that the file lands in the target folder. Nothing checks that the product is actually registered, that uninstall cleans up, that upgrades and downgrades behave, that files held in external archive or raw media next to the package get installed, or that a failed install leaves nothing behind. I want end-to-end tests for each of these, so that regressions in registration, uninstall, version handling, external media and rollback are caught before users hit them.

Today the test class has a private static helper, Run, that takes a package path. It builds a SetupManager with a NullUIProvider and the package's directory, calls UIRun, and always calls UnInitialize afterwards. The single test builds a TestPackage with one readme file, saves it, runs it, and reads the file back. The test method's name says it checks that the product is registered, but it never asserts anything about registration. So the name claims more than the test proves.

The first step is to split the helper. Uninstall goes through a SetupManager built from a product GUID instead of a package path, so I want Run to take a SetupManager and an Install wrapper to handle the path case. I'll also add a NewPackage helper that writes "version " plus the version number into readme.txt. That way any test can tell which version's files ended up on disk. And I'll add UninstallEntry, which opens the per-user Uninstall key under HKCU named by the product GUID in braces. I make these internal instead of private so other test classes can probably reuse them.

For install followed by uninstall, I'll extend the existing test instead of adding a parallel one. It will add a file in a child "bin" directory with its own target path. After install it checks both files. Through OSALProvider's RegistrationProvider it checks that the product is registered, that Product.spkg sits in the runtime instance folder, that the delete command line exists, and that the current deployment runtime is installed. It also checks that the registry UninstallString equals CmdLine_Delete. After uninstall by GUID, the test checks that the target folder, the registration, the instance folder and the registry key are all gone.

For versioning, I'll install 1.0 with an extra old.txt, then install 2.0 under the same GUID. The readme should say 2.0, old.txt should be gone (proving it was a replace, not an overlay), and the registered Version should be 2.0. Reinstalling the 1.0 package should throw SuperiorVersionOfInstalledProductException. I'm assuming the exception propagates out of UIRun rather than being turned into a false return, and the test will confirm that. The 2.0 files must still be on disk afterwards.

External media takes the most setup. I'll add one ExternalArchive media pointing at "media.arc" and one ExternalRaw media pointing at a "raw" directory, both beside the package. Their content is written through ExternalArchiveMedia and ExternalRawMedia directly, using a small Write helper that opens the blob, writes UTF-8 bytes, then calls Flush and UnLoad. Each media gets a file whose Data points at its media and element id. I'll assert that raw/Index.dat exists before installing, so a failure in writing the fixture isn't mistaken for an installer bug. After install, both files must hold the expected text.

For rollback, I'll add a file in a "data" subdirectory whose element id is missing from the package media. Install should then return false, not throw. The test asserts that no target folder, registration or uninstall key is left behind. Putting the broken file in a subdirectory means the readme is probably written first, so the rollback has something real to undo.